The specials HUD misbehaves in two ways. The return-to-base button can be tapped while its cooldown is still running. Special unlock animations on level-up check the lock state of the HUD's current hero, not the hero that actually levelled. The button should only respond when ready, and unlocks should follow the hero that levelled.

In the cooldown update, `ReturnBaseButtonCollider.enabled` is set to true on every pass. The fill image already shows the cooldown running down, but the collider still takes taps during it. I'll tie the collider to `GameController.Instance.ReturnCooldown <= 0.0f`. That matches the condition the visual uses and keeps the cooldown the single source of truth. Toggling the collider is simpler than guarding the tap handler separately. The tap handler probably should still be checked in case it is reached some other way.

In the level-up handler, the unlock checks for level 3 and level 5 index `m_specialLockMapper` with `m_hero.SelfCharacterName`. The animation itself uses `eventHero`. If the event comes from a hero other than the one the HUD is tracking, the wrong lock flags are read, so an unlock can be skipped or replayed. I'll key the lookup on `eventHero.SelfCharacterName`. A test should cover both cases: the button is not tappable until the cooldown reaches zero, and levelling a non-current hero to 3 or 5 animates its unlock exactly once.